Every dialog form repeats the same block for its OK and Cancel buttons: construct the button, set DialogResult, dock it right, name it, set its localized text, and add it to panelDialogButtons. The data-logging UPL warning dialog is one of them. The boilerplate should go so each dialog declares its buttons in one line and they stay consistent.

Today InitializeComponent in this warning dialog builds buttonOK as a ZalleRo.AppPlatform.Gui.Button. It then adds it to panelDialogButtons and, in a separate section, sets DialogResult.OK, DockStyle.Right, the name "buttonOK" and the text from GuiStrings "Text.OK". The same pattern repeats across FormDontShowThisMessageAgain, FormHiOptionsDialog, FormDataSource, FormPassword, FormSnapshot, FormRecalculateWiz and probably more. So I am pulling it into a shared AddDialogButton(name, dialogResult, textKey) helper on the dialog base class, which returns the button. I keep the field assignment so existing code that uses buttonOK still works.

The helper has to reproduce everything the per-form code did. That means the same dock, the same string lookup through GuiStrings and the same add to panelDialogButtons. The add order must stay the same, OK before Cancel, because docked-right controls lay out by their z-order. Forms that wire Click handlers keep doing that themselves, after the button exists. This form needs only OK. A check should confirm that buttonOK has the right DialogResult, text and name, and that it sits in panelDialogButtons.